Updating a radar source that is switched off, for example from its menu's Update or from a tap on its row, still passes its cameras on, so a source the user turned off can produce alerts. The download should still be saved, but those cameras should stay unused while the source is off.

Today OnSourceDataReady writes the downloaded data of a source to its binary file, sets _PendingChanges where needed, and then always calls RaiseRadarsDataReady(e). Nothing checks whether the source is active, so any completed download reaches whoever listens, presumably detection, even for a source the user switched off. With a row tap about to trigger updates too, this becomes easy to hit.

I don't want to stop inactive sources from downloading. Keeping the file fresh is useful, so that switching the source on later uses current data. Filtering in each subscriber would also be wrong, because only the manager knows the source's state. So I keep the write and the pending-changes handling as they are, and only raise the event when source.Active is true. I should still check how source is looked up earlier in the method and whether it can be null at that point. Activating a source later probably has to load it from its binary file, and that path needs a look. A test should pin down two cases: an inactive source's download still updates its file but raises no RadarsDataReady, and an active source's download raises it once.